The shell helper code is littered with bare magic numbers and needlessly split declarations. In one place the properties-dialog show command is a literal 1, while ShellExecute already has a named value for it. Make it read clearly and use one source for these values.

In this file, OpenFile and ExploreFolder each declare a ShellExecute on one line and assign it on the next, for no reason. I can fold each into a single initialized declaration without changing behavior. The properties helper sets sei.nShow to a literal 1, which is the same value as ShellExecute.SW_SHOWNORMAL. That constant is private today, so I'll make it internal and reference it. That way both launch paths share one definition instead of two copies of the same number that could drift apart. I'd rather not add a second local constant here, since that just moves the duplication.

The same cleanup applies elsewhere. The enum-flags method builds a temporary before assigning pgrfFlags, and the file-info struct sizes its strings with 260 and 80. Using MAX_PATH and MAX_TYPE there assumes they are defined with those values, which I still need to confirm. A test should check that the properties call still passes a show value of 1 and that the struct's marshaled size is unchanged.